The query panel on this SPA04 form configures its filter controls with an older edit-mode and validation scheme from the shared SOLRIFEN user-control library. The controls include the settlement and invoice combos, service station and province pickers, bill number box, rebate checkbox and date range. Sibling forms such as SPA02 and SVC03 set each of these properties differently. The form should follow the same single convention as those forms, so its filters are editable whatever state the form is in and its date range is checked the same way as every other date filter.

Right now every filter control in this form's query area sets `EditMode` to `ControlEditMode.AddAndEdit`. That covers `cobBalancemode`, `cobBalance`, `cobSpaArea`, `qsDlr`, `txtBillNo`, `dtStart`, `dtEnd`, `chkDiscount`, `cobInvoiceType`, `cbCreditAcctMaintain`, `cobInvoiceClass` and `qssheng`. The two date pickers also set `validType` to `ValidType.Date`. The neighbouring forms I am updating at the same time use other values for the same kind of query controls. One SPA04 form uses `Retrieve` and `ValidType.DateTime`, SPA02 uses `All`, and SVC03 uses `Edit` with `ValidType.Date` and `ValidType.Normal`. So the same role is described four different ways, and which controls are enabled depends on whichever mode name each designer happened to pick.

The need is to bring these onto one convention. In this form that means `ControlEditMode.AnyEdit` for edit mode and `ValidType.DateTimeValidate` for the date pickers. These are search filters, not data-entry fields, so they should not lock when the form moves between states. A mode that means "editable in any state" is the honest description. I infer that the library is moving toward this smaller, uniformly named set. How the old members are treated, and whether they remain valid at all, still needs a look in the control library before I decide how far the sweep goes.

I could leave `AddAndEdit` in place, since it may already behave well enough here. Another option is to add compatibility aliases in the library so old designer files keep compiling. Both leave the designer code saying different things for identical controls, and the next person who copies a query panel copies whichever variant they find. I also don't want to hand-edit runtime logic in the code-behind to force these controls enabled. Setting the property in the designer keeps the behaviour declarative and keeps the form editable in the Visual Studio designer.

Edge cases are mostly about behaviour that the new values might shift. For `dtStart` and `dtEnd`, `Format` stays `DateTimePickerFormat.Long`. Switching validation from `Date` to `DateTimeValidate` could change whether a time component is considered. I need to confirm that the start and end of the range are still compared correctly, and that an end date on the same day as the start is not rejected. `chkDiscount` and the `DropDownList`-style combos should still respect `DisplayOnly = false`, which is unchanged. `qsDlr` and `qssheng` keep `ImeMode.Disable` and `IsShowError = true`, so error display on those pickers should look the same.

Beyond this file, every other designer file still using the older mode or validation names needs the same treatment. The SPA04, SPA02 and SVC03 forms are part of that, along with others I still need to search for. Any code-behind that reads or compares `EditMode` or `validType` at runtime also needs checking. A branch on `AddAndEdit` would quietly stop matching. I should grep the solution for each old enum member name rather than rely on the compiler, in case something goes through strings or reflection.

A test should pin down a few things. The form must compile and open in the designer without property errors. Each listed filter control must be enabled and accept input in every form state the base form supports. The date range must validate and filter results the same as before for ordinary whole-day ranges. A build across the solution that fails on any remaining old enum member is the quickest guard that the sweep is complete.